The monthly income/expenditure annex has two problems. First, the date range sent to SQL Server is written in a day-month-year form. How the server reads it depends on the session's date format or language, so days 1–12 can be swapped with months, or the query can fail. Second, when a month has no outputs, the closing stock is left empty instead of being calculated. The report needs the correct date range on any server setup, and a closing balance whenever opening stock and inputs are known.

The method turns `condicion.FechaInicio` and `condicion.FechaFin` into strings with "dd-MM-yyyy" and places them as literals in `sqlfechas` through `string.Format`. The existing comment says these literals depend on the session's date format, unlike the convert(...,103) used in the other filters. So a server or login with a month-first setting reads 05-03 as May 3rd. I could wrap the placeholders in convert(...,103) to match the other filters, but that means editing the SQL text. Switching the format string to "yyyyMMdd" is smaller and cleaner: SQL Server reads that unseparated form the same way under any DATEFORMAT or language. Only the two format calls and the comment need to change. The `DateTime` values `fechaInicioDT` and `fechaFinDT` are separate and stay as they are.

The second issue is in the closing-balance step. `Existencias_final_mes` is assigned only inside `if (salidasTotal.HasValue)`. In a month with no outputs it is never set, even when the opening stock and inputs exist. I will drop the guard and always compute opening plus inputs minus `Salidas_total_campaña.ToDecimal()`. That extension probably maps null to zero, so missing outputs count as none. A null opening or input figure still makes the result null through nullable arithmetic, which matches what the comment describes. I should confirm how `ToDecimal` handles null before relying on it.

Tests should run the report with the session set to a month-first format, using a start date whose day is 12 or less, and check that the returned days match the requested range. Another test should cover a month with inputs but no outputs and expect a closing balance equal to opening plus inputs.